Two problems need fixing. A script launched from this code can hang if it writes a lot to standard output before exiting. Also, after one mask uses CAN, later masks with SYN get rebuilt with CAN as well. Each run should finish and print its output, and each mask should be rebuilt correctly on its own.

In the process-launching code, the redirected standard output is read only after process.WaitForExit, and only when ExitCode is 0. If the child writes more than the pipe buffer holds, it blocks on the write, never exits, and WaitForExit waits forever. I'll call process.StandardOutput.ReadToEnd() before WaitForExit and keep the result in a local. That drains the pipe, and the exit-code check can then just print it when fl_consol is set. It also means output is read even on a non-zero exit, where it is simply discarded. The existing comment already names the hazard, so I'll reword it to describe the new order.

In the mask loop, isCAN is never reset before processing the fields of a new mask. Its value from a previous mask leaks into the next, so a SYN mask can come out with CAN. I'll set isCAN = false right before the field loop. A test should rebuild a CAN mask and then a SYN mask and check that the second stays SYN. Another test should run a script that prints a large amount and confirm it returns.